The Request base class does nothing today. Its Pause, Unpause and Cancel methods are empty, and nothing ever runs a request's steps. So JS requests such as the console's evaluate never reach the page and never report back. Requests should run, be pausable and cancellable, and signal completion or cancellation.

At present Pause, Unpause and Cancel have empty bodies. A request built on this class holds a state field and onComplete/onCancelled events, but nothing drives its steps from DoHandle. JSRequest subclasses like RawJSRequest therefore can't dispatch the script or deliver a result. The console's Evaluate also needs a way to start the request.

I'll add a public Start that sets the state to PENDING and runs a wrapper coroutine on the shared Coroutines host, since Request isn't a MonoBehaviour. The wrapper steps DoHandle by hand, not with a nested StartCoroutine, so it can check state between steps. It spins while the state is PAUSED and stops as soon as the state is CANCELLED. It raises onComplete only if the state is still PENDING at the end.

Pause and Unpause only toggle between PENDING and PAUSED. Cancel does nothing if the request is already DONE or CANCELLED, so onCancelled fires at most once.

Tests should pin down the following. A cancelled request that the page never answers ends CANCELLED, fires onCancelled, never fires onComplete, and frees its object. A normal evaluation completes and fires onComplete.